Completing a job while the same object is being disposed on another thread can crash. The completion path checks the job-complete event for null and then sets it, but disposal can dispose and clear it in between. Completing a job concurrently with disposal should never throw.

Right now Dispose(bool), when disposing, checks _jobCompleteEvent for null, disposes it and sets the field to null. The completion method stores _response, then does its own null check and calls Set. The comment there says that after disposal the event is null, so completing a closed job only stores the response. That only holds if the two paths never interleave. If one thread passes the null check in completion and another disposes the event before Set runs, Set is called on a disposed AutoResetEvent and probably throws ObjectDisposedException. If the field is cleared first, the call may instead hit a null reference.

I will add a private readonly lock object and wrap both the check-and-dispose and the check-and-set in it. A local copy of the field would not help, because the event could still be disposed under it. I will keep the lock private and not lock on this, so outside code cannot take it. Whatever waits on the event also still needs a look, since it may hit a disposed handle. A test should run completion and Dispose in parallel many times and assert that no exception is thrown.